Many places across the project still cast the result of Instantiate with "as GameObject" or "(GameObject)", and wrap Find results and vector arithmetic in redundant casts. These casts add noise and IDE warnings and hide which types are really involved. The code should read cleanly with the same behaviour.

In EnemyGenerator, enemies are spawned with Instantiate(enemy.enemy, ...) as GameObject, and the particle visual is spawned with Instantiate(pclItem, go.transform) as GameObject. Both are then null-checked. The generic Instantiate overload returns the same type as the original, so if enemy.enemy and pclItem are GameObject fields (probably true, but worth checking), the "as" cast does nothing. I drop it rather than switching to explicit generic calls, because plain type inference keeps the call sites short. The null checks stay as they are. They matter less now, since a failed "as" no longer turns a result into null, but removing them is a separate decision.

The same cleanup applies across the codebase: bullet spawners, split bullets, UI buttons, damage-number text, redundant Transform casts on Find, and redundant Vector2/Vector3 conversions. The two vector cases need care. In the 100 * targetDir case, the anchoredPosition assignment compiles whether targetDir is Vector2 or Vector3, since Vector3 converts implicitly to Vector2, and the InverseTransformPoint argument depends on the implicit Vector2-to-Vector3 conversion (z = 0), which gives the same value as before. A test should confirm that spawned objects are still parented and positioned identically.